The cross-promo scene test only checks that no store page opens on early clicks. It never confirms that those clicks happen during the loading state, or that the second promo has appeared after the wait. A pass could therefore hide a scene that never loads. The test should assert each state it relies on.

Right now CrossPromoLoadsThenOpensTheStorePage starts the "crosspromo" scene with no wait. It fires "click 250 480" and "click 300 300" together and asserts that DisplayAppInStore is absent. After "wait 0.5" it clicks again and checks the same absence. Only after "click 400 480" does it expect DisplayAppInStore 875820148. The negative asserts prove little on their own. If the scene were stuck or had already moved on, the clicks would also open nothing, and the test would still pass for the wrong reason.

I'll split the Do calls so I can Look at the screen between steps. After the first click I'll assert "gui: LOADING" before the click that must be ignored. After the half-second wait I'll assert "gui: CROSS PROMO 2" before the clicks that still must not open the store. The final positive assert stays as it is.